When a button editor is bound to an ordinary property such as a string, text typed into it never reaches the underlying data. Only file and directory properties report edits. Typed changes should be reported and written back for every property type, with file system properties still getting their picker button.

Right now Initialize hooks TextChanged to ButtonEditValueChanged and Leave to ButtonEditLeave only inside the branch for FileInfo, DirectoryInfo and FileSystemInfo. Any other property type, a plain string name for example, gets a button editor that never raises a change. The user types, leaves the field, and the data keeps its old value. The comment above that branch even states the restriction outright. There is no reason the change reporting should depend on the picker. It is a separate concern.

I'll move the two subscriptions above the type check so every binding wires them. The branch will keep only the picker setup: the Close button, Standard text style and OpenFilePopup. I'll rewrite the comment to match. The same pattern exists in ButtonEditBinding under ComponentWrappers, and probably in other wrappers too, so I'll fix it there as well and update its summary. A test should bind a ButtonEdit to a text property, set Text, and assert that ValueChanged fired. That fails under the current wiring.